Several local names and one public field in the warranty and reminder code are misspelled or say nothing about what they hold. The opt-in dialog exposes a flag spelled "userCosing". Locals are called d0, temp, retString, ewExtendedWarranty, firstTriggerdateAfterBOD and daysToPostPone, and a width in a user control is called serialNarrowW. These names make the opt-in and scheduling logic harder to read and review, and some of them appear in debug log text. Rename them to accurate, correctly spelled names throughout. Behaviour, URLs and scheduling must stay exactly as they are.

The code works, but several of its names mislead. In the opt-in flow, App reads OptInDialog.userCosing twice. The first read gates the permanent opt-in alongside chkAlwaysUse. The second read registers "User closed optIn window" when the dialog was dismissed without OK. The field is declared on the Optin view and set to true only in btnOK_Click. Its doc comments and the comment in App already describe it as the user confirming with OK, so only the spelling is wrong. I rename it to userClosing everywhere: the declaration, the constructor's doc comment, btnOK_Click, the two reads in App and the comment that refers to it. Because it is a public field on another type, the compiler will flag any reader I miss. Other views or code-behind probably bind to or read it, and I still need to search the whole project for them.

The other renames are locals, so their scope is contained. In the metrics block, d0 holds the cast of CurrentProduct.Warranty.CurrentUIType. It becomes statusTypeCode, and its debug message changes with it. In SetReminderAfterBOD, firstTriggerdateAfterBOD gets a capital D. That name is built into two debug strings, so I update the log text too; otherwise the log would name a variable that no longer exists. In the throttle path, daysToPostPone becomes daysToPostpone. The rounding and the floor of 1 stay exactly as they are. Where ExpireOnTimingLogic is called, temp is passed by ref. I call it showStatusNow to match that parameter's role, and as before the value is not read after the call.

The three URL builders each hold the npcRedirectorPage.asp base in a variable called retString, yet none of them returns it directly; they append a query string to it. redirectorURL says what the value is. I considered hoisting the repeated literal into a shared constant, since three methods carry the same string. That would go beyond a rename, and I want this change to leave every string value byte-for-byte the same, so I leave it for later. In the Carepack redirect, ewExtendedWarranty holds "&wed=" plus an optional "&ced=" fragment. These are the warranty end and contract end dates, not anything extended, so warrantyEndDateQuery fits. In the user control, serialNarrowW measures stpSerialNumber and sits next to productNumberW, so serialNumberW matches that pattern.

The edge cases are ordering and logic, and a pure rename must not disturb either. The "Don't send" branch still runs first. The always-use check still needs userClosing to be true. The closed-without-confirming check still runs last and still overrides "User opted out". The "&wed=" value is still empty when WarrantyEndDate is DateTime.MinValue, and "&ced=" is still appended only when ContractEndDate is set. The throttle still rounds ThrottlePeriod/10 and forces a zero result to 1.

The only text a user or developer could notice changing is in debug log messages: "d0:" becomes "statusTypeCode:", and the corrected firstTriggerDateAfterBOD spelling appears. These lines run only when DebugLog.IsDebug is set. If any tooling greps for the old strings, it will need updating, and that is worth checking.

Tests should pin down the opt-in outcomes for three cases: OK with always-use checked sets Common.OptedIn; a close without OK registers "User closed optIn window" even when don't-send was chosen; don't-send with OK registers "User opted out". The GetVideoURL, GetDataRightsURL and Carepack URL strings should stay byte-identical for fixed product data, including an empty end date and a missing contract date. The postpone day count should be 1 for a period of 4, 2 for 25 and 4 for 35.